The wrapper classes in the RalteTec.GeoMap namespace reach their native interop helpers in several different ways. Some go through fully qualified RalteTec.GeoMap.Module1 names on every line, and others call separate helper classes for the legend board and the printer. The result is long, noisy call sites and no single obvious place where native calls and string or memory helpers live. I want every wrapper, including the chart style wrapper, to call the shared Module1 helpers in one consistent, short form. Behaviour must not change.

The chart style wrapper covers ChartType, AttName, the colour array getter and setter, and DataCount. Each of them checks m_nativeex, calls a native CGChartStyle_* entry point, and where needed converts strings or allocates a temporary Int32 buffer. Every one of those calls is written as RalteTec.GeoMap.Module1.Something, even though the class already sits inside namespace RalteTec.GeoMap. The qualification adds nothing. Module1 resolves the same way without it, and the full prefix turns lines like the AttName getter, which nests UnManagedString2ManagedStringA around CGChartStyle_GetAttName, into hard-to-read walls of text.

This matters now because the neighbouring wrappers are being moved onto Module1 too. The colour strip wrapper drops the same prefix. The legend board wrapper stops using MarshalLegendBoard, NativeMethods and the ManagedString2UnmanagedString / UnManagedString2ManagedString helpers, and the printer wrapper stops using PrinterNative. Once everything goes through Module1, a plain Module1.X at each call site is the form I want all the files to share. Leaving this file on the long form would be the odd one out.

I considered a using static directive for Module1, which would strip the prefix entirely. I'm keeping the class name instead. Names like malloc, free and GetName are generic, so seeing Module1 in front of them makes it obvious that each one is a native call. It also avoids clashing with members of the wrapper itself. A using alias would only add a second name for the same class.

One thing I must not touch is the cast in the ChartType setter, (global::ChartType)value. It has to stay qualified with global:: because the managed ChartType in this namespace would otherwise be picked instead of the native enum. The comment there about the two enums sharing numbering still applies. I also need to check that nothing inside the class, or in an imported namespace, is itself called Module1, since that would change what the short name binds to. The compiler would flag any ambiguity, but a nested member with that name would silently shadow it. Everything else stays exactly as it is:
- the null checks and early returns of ChartType.Unknown, "" and 0;
- the num * 4 buffer sizing;
- each malloc paired with a free after the copy;
- freeing the ANSI AttName copy right after the setter and resetting ptrSet to zero.

Beyond this file, the colour strip wrapper needs the same edit across AppendColor, InsertColor, DelColor, the colour getters, Mode and Clear. The legend board and printer wrappers need their helper classes replaced by Module1, which means Module1 has to expose Free, the CGLegendBoard_* calls, GetName, SetName and IsValid. Whether MarshalLegendBoard, NativeMethods, PrinterNative and the two string-helper classes have other callers still needs a look before anyone deletes them.

Since the behaviour should not change, a test should pin down the round trips:
- setting ChartType and reading it back;
- setting AttName, including a non-ASCII or empty string, and getting the same value;
- writing a colour array with SetColorArry and reading it back with the same count;
- setting and reading DataCount;
- getters on a wrapper whose native pointer is null still return ChartType.Unknown, "" and 0.

A clean build with no ambiguity errors is the other half of the check.